The scene-building helpers have two near-identical routines for making a blank cube mesh. One of them is private to one part of the `Scenes` class and sets the world position, while the other sets the local position. I want one shared way to make a collider-less visual, so that overlays and gizmos are placed the same way as boxes and the mesh setup lives in one place.

Right now this part of the partial `Scenes` class has a private static `Visual` helper. It creates the object with `Make`, sets `transform.position` in world space and the scale, and adds a cube `MeshFilter` and a `MeshRenderer` with a Diffuse material. It then attaches any extra component types. `Box` in the other part does the same steps but sets `localPosition` and also adds a `BoxCollider`. The duplication is why the two disagree on position space.

I am moving `Visual` into the other part, making it public, and having `Box` build on it by adding the collider. That means the copy here has to go, because two `Visual` definitions in the same partial class will not compile. Callers in this file keep the same name and arguments, but their position is now treated as local to the parent. For root objects, or parents with an identity world transform, nothing moves. Any `Visual` call under a transformed parent probably needs a check. A test should confirm that a `Visual` object has no collider, that a `Box` has one, and that both end up at the same local position under a parent.